The data context is hardwired to one SQL Server instance and database, so it can't run against any other environment without editing code. The connection should come from the application's configuration, under a connection string named "MyContext". The model-building code also uses a convention entry point that the Entity Framework version we build against probably doesn't offer, so it needs to compile and map types as before.

Right now the MyContext constructor builds a SqlConnection from a literal string naming a specific server and the PMTest database, and passes true so the context owns and disposes the connection. I want to keep that constructor shape, because the context wires up ObjectMaterialized through IObjectContextAdapter and relies on owning the connection. So I'm not switching to a "name=" base constructor. I'll read the string from ConfigurationManager.ConnectionStrings["MyContext"] instead, which means importing System.Configuration. The project probably also needs a reference to that assembly, and I still need to check that. If the entry is missing, the indexer returns null and the constructor fails with a null reference. That's an abrupt failure, but at least it's immediate, and each host's config has to gain the entry.

In OnModelCreating and Ignore, the calls to modelBuilder.Entities().Configure are probably a pre-release spelling. EF6 exposes lightweight conventions through Types(), so I'm switching both call sites to it. Nothing else changes: the table mapping still uses EntityBase.GetBaseTableName(entity.ClrType) after AddEntities and Ignore, and the property filtering lambda stays as it is. A test should check that the context opens with the configured string, that mapped entities get their Table attribute names, and that the ignored types stay out of the model.